The reader type enum carries a duplicate name, XX_UNKNOWN, as an alias for None. Because of it, the settings form needs special handling to avoid listing the same value twice in the reader type combo boxes. The alias should go, so that each reader type appears once and an unset reader type reads plainly as None.

In ReaderType, XX_UNKNOWN is defined as equal to None. Enum.GetValues therefore yields that value twice, and its ToString gives the same name both times. That is why the loop that fills comboBoxAccessReaderType1 and comboBoxAccessReaderType2 skips any name already present in the first box. GetReaderType returns XX_UNKNOWN when nothing is selected, and the setter's comment describes the same fallback. Once the alias is dropped from the enum, every declared value is distinct. The duplicate check can then go, and the empty-selection case should return None, with both comments updated to match.

I prefer removing the alias to keeping the Contains guard, because the guard only hides a flaw in the enum. Other code that refers to XX_UNKNOWN probably needs a look as well. A test should pin down that each box lists None, Entry and Exit exactly once, and that having no selection reads as None.